In the code that builds the autoscale datasets from the control limits, the limit at index 1 is treated as the upper limit and the one at index 2 as the lower. The dataset named "lcl" is therefore built from the upper control limit. Its comment also says index 1 is the upper limit. The lower limit should feed the "lcl" dataset and the upper limit the other one, so the names, comment and data agree and later readers are not misled.

Right now the code fetches `GetControlLimitData(1)` into `uclO` and `GetControlLimitData(2)` into `lclO`. It then builds the first autoscale dataset, named "lcl", from `uclO`'s `ControlLimitValues`. The mapping is backwards: index 1 is the lower control limit and index 2 the upper. So the variable names, the comment and the "lcl" dataset label all describe the wrong limit. The scale itself probably comes out the same, because both datasets' min/max go into `autoScaleArrayList` either way. But anything that relies on the dataset name, and anyone maintaining this block, gets the wrong picture.

I'll fetch the limits through the named indices `SPCChartObjects.lcl` and `SPCChartObjects.ucl` rather than bare 1 and 2. The magic numbers are exactly what caused the mix-up, and the named constants tie the lookup to what it means. I also need to confirm those constants really hold 1 and 2. Then I'll swap the two blocks so the "lcl" dataset comes from `lclO` and the second comes from `uclO`, keeping the null and `Enable` checks tied to the same object whose values are read. The comment gets corrected to "lower and upper". Index 0 still isn't added here, which is unchanged. A test should enable only the lower limit and check that the dataset named "lcl" holds the lower limit's min and max. It should then do the same for the upper limit alone.